The check-in analysis by guest report loses the last day of the range when no business-day record exists for the end date. The window stops at midnight at the start of the picked end date, so that day's check-ins are dropped. The report should cover the whole end date. It should also not fail when either date picker has no value selected.

Today Load_Reprot reads BeginDate.SelectedValue and EndDate.SelectedValue and dereferences .Value without any check, so an empty picker probably throws when the report loads. For the end of the window it takes BusinessEndDatetime from the first endData row if one exists. Otherwise it falls back to EndDate.SelectedValue.Value, which is midnight at the start of that date. The comment even says it stops at midnight rather than at the close of the day. That is the off-by-one: a user who picks an end date expects that date to be included. I move the fallback to the following midnight with AddDays(1). That matches the recorded-row case, where the business end falls after the day starts, and I correct the comment to match. The begin fallback stays at midnight of the begin date, which is already inclusive.

For a missing selection, returning early before any service call is the simplest fix. That leaves the report empty until both dates are set. A test should cover an end date with no recorded row and assert EndBusinessTime is the next midnight. It should also cover a null picker value and assert that nothing is queried and nothing throws. I still need to check whether the downstream dataset filters treat the end bound as exclusive. If they compare with <=, the added day could pull in records from exactly midnight of the next day.